The detail editor for future spreads is hard to read. Every property getter and setter wraps its property lambda in a full explicit cast to an expression of a function type before passing it to the base class's GetValue and SetValue. The save path also casts the quote snapshot to another type just to read its market code. This noise hides the simple pattern each property follows and makes edits error-prone. The editor should read cleanly, in line with the sibling spread view models being tidied the same way. Every property must keep exactly its current notification and storage behaviour.

Today each property on FutureSpreadDetailEditor, from Snapshot and MarketTypeCodes through EnableRepeat, calls this.GetValue<T> or SetValue. It passes a lambda that is explicitly cast to an Expression of a Func of the property's type. The base class takes the property name from that lambda, so the cast does nothing at runtime. The compiler would build the same expression tree from a bare lambda as long as the parameter is typed as an expression. The casts are the only reason the file imports System.Linq.Expressions. The save path does the same kind of thing: it reads the market code through a cast to QuoteCode instead of straight off Snapshot.

My plan is to drop the casts and let the compiler infer the types. GetValue already carries an explicit type argument, so the lambda binds directly. For SetValue, T is inferred from both the lambda and value, and the two agree in every setter, including the nullable int for Amount and the RoundType enum. Once no cast remains, the System.Linq.Expressions import is unused and goes too.

Before relying on that, I need to check the GetValue and SetValue overloads on the base class. A lambda cannot convert to string, and it converts to object only through its natural type, a conversion that loses to the conversion to an expression type, so a name-keyed overload would not compete. An overload taking a plain Func<T> next to the expression one, however, would make a bare lambda ambiguous. I also have to confirm that QuoteSnapshot exposes MarketCode in a way that resolves to the same member the QuoteCode cast reached, probably through inheritance. If QuoteSnapshot hid that member with its own declaration, removing the cast would quietly read a different value. That needs a look before I touch the line.

I am deliberately not changing any behaviour. The Snapshot setter still calls LoadStockName on every assignment, so a null snapshot still clears StockName. StockCode and ModifyStockCode still compare against the current value and skip SetValue when it is unchanged, so they raise no notification in that case. The NoInlining attributes on every accessor stay where they are, because I am not sure what depends on them. The validation that follows the MarketCode assignment also stays untouched, including its message lookups, which I leave as they are.

The sibling files are getting the same treatment. FutureSpreadChartData drops identical casts and its now-unused imports. The Dispatcher.BeginInvoke calls lose their Action casts. The JsonHelper.Read result and the decimal casts on Multiple lose their redundant casts. For the Multiple one, I still need to check that Multiple is already decimal, otherwise the arithmetic changes. Those files need their own review, but I want this editor to match them so the pattern reads the same across the spread analysis code.

A test should pin down that each property still raises change notification under its own name after assignment, and that GetValue returns what SetValue stored. It should also check three behaviours. Assigning the same StockCode or ModifyStockCode twice must raise only one notification. Assigning a null Snapshot must leave StockName empty. The save path must copy MarketCode and Name from the snapshot exactly as before.